The re-assign and copy metadata dialog checks in MetaManagerControl refer to the dialog result through a partly qualified Windows.Forms name. Whether that name resolves depends on which namespaces the project imports. It should resolve no matter what else is imported, so the OK result is still recognised.

Both the "Re-assign Metadata" and "Copy Metadata" handlers open frmSelectPageURL and compare ShowDialog(Me) against Windows.Forms.DialogResult.OK. That name resolves only by finding Windows under an imported System namespace. If anything in scope also answers to Windows, or the System import changes, the reference probably stops resolving or binds to the wrong thing. The project is gaining several new forms and classes, so I would rather not depend on that lookup. I'll write the full System.Windows.Forms.DialogResult.OK in both places.

I'm not using a bare DialogResult.OK, which the new dialog forms use on their own DialogResult property. This is a UserControl, and the bare name could resolve to a member rather than the enum. Full qualification is unambiguous and leaves behaviour as it is: on OK, oldURL or newURL still takes frm.SelectedURL. Other files with the same partial qualification may still need a look. A test should confirm that both dialogs still pick up the URL on OK and leave it unset on Cancel.